The conversion code that turns an integer input of any width into an INT dispatches on bare numeric runtime type codes, for example 4 for SINT and 11 for ULINT. Only trailing comments explain what each number means. The same magic numbers repeat across the MIN, MAX and string-length functions. This makes the branches hard to read and easy to get wrong, and a typo would quietly send a value down the wrong branch. Each branch should name the IEC type it handles, and the behaviour should stay exactly as it is.

The function reads the type code, falling back to Eclr.Helper.GetType on IN.pRuntimeTypeHandle when needed. It then walks an if/else chain that compares tmpType against the literals 4 through 11. Each branch reads IN.pValue at the matching width. SByte, Byte and Int16 values are assigned directly. UInt16 and the wider types are clamped, so anything above 32767 becomes 32767, and the signed wide types also have a lower-bound branch. The only link between a number and its meaning is a comment like "// UInt32", and those comments use .NET names while the neighbouring MIN and MAX code uses IEC names.

I'll replace each literal with the matching Eclr.Type member, cast to ushort so the comparison type matches tmpType: SINT, USINT, INT, UINT, DINT, UDINT, LINT and ULINT. Once the enum name carries the meaning, the comments can go. I prefer this to local const fields or a switch. Constants would just create a second place to keep in sync with the runtime's own enum. A switch would reshape the code without changing what it does. The cast and order are kept so each branch matches exactly as before.

This only holds if each Eclr.Type member I use has the same value as the literal it replaces. I still need to check that mapping in the enum definition. The MAX, MIN and string-length routines use the same chains and get the same substitution, BOOL, REAL and LREAL included where they appear. A test should push one value of each integer type through the conversion. It should confirm the values near 32767 and the unknown-type fallback come out exactly as they do today.